ReadOnlyProperties can be walked with foreach, but it cannot be handed to LINQ or to anything that expects a sequence of Property. Callers who want to compare an object's properties, for example to tell whether any touched value changed, must copy them out by hand first. It should work directly as a sequence of Property.

ReadOnlyProperties already has a public GetEnumerator iterator. It gets the PropertiesObject through GetPropertiesObject and yields a new Property for each entry in owner.Definitions. foreach accepts that by pattern, but the class does not declare IEnumerable<Property>, so extension methods such as SequenceEqual, ToList or a HashSet constructor will not take it. I would rather declare the interface than add a separate method that builds a list, because the existing lazy iterator stays the single source. The existing GetEnumerator must return IEnumerator<Property> to satisfy the interface; I expect it already does. The non-generic IEnumerable.GetEnumerator I implement explicitly and forward to the generic one, so the public surface does not change.

Each pass creates fresh Property instances, so reference equality between two passes never holds. Comparisons need a value comparer on Name and Value, which is what PropertyCompare provides. Because this is an iterator, the owner is looked up only when enumeration starts, not when the wrapper is built. ReadOnlyProperties is also an ICustomTypeDescriptor, so any binding or designer code that treats IEnumerable objects as lists still needs a look. A test should enumerate through both the generic and the non-generic interface and get the same names, in definition order. It should also check that SequenceEqual with PropertyCompare is true for unchanged values and false once one value changes.